Pausing the game does not stop the falling block. Once the group has appeared, it keeps dropping on its timer while the pause panel is up. That is wrong for a pause, and it can even end the game. Falling should hold while the game is paused and resume afterward.

Right now Group's Update returns early until hasPositionInit and hasAppeared are both set. After that it moves the group down one row whenever GameManager.time minus lastFall reaches secondsBetweenBlockMove, provided runningState is RunningState.Normal. Nothing in that condition looks at whether the game is paused, so the fall keeps ticking. The smallest fix is to also require GameManager.Current.state == GameState.Running in the same condition, and to update the comment to say so. I don't want to rely on pausing the clock alone. If time stays frozen but a fall is already overdue, the group would still drop. That is exactly the case where a group appears while paused and its first fall is due at once.

The play test should pause immediately after dropping a group, then check that the grid is unchanged after waiting. Pausing now matters in more places, so the back key must not close the pause view while a modal sits over it. CanvasManager therefore ignores Escape while any modal is active, and the screens test needs an extra Escape step.